When card-password checking is on but no card password is configured, reading a card shows "未设置卡密码！" and then goes on to check the card data with an empty password anyway. After that message, reading should stop so the card is not processed.

Today the branch that tests `string.IsNullOrEmpty(_ConnStr) && isIcPass == "1"` shows the message and resets `icdev` to 0, probably after closing the reader. It never leaves the method, though. Execution falls through to the acceptance check, which requires the password and an 'F' when checking is on. There it runs with `_ConnStr` empty and keeps using a reader handle that was just reset. The comment above the branch even describes this fall-through. I'll add a `return` at the end of the branch and reword the comment to say the read stops there. An early return is simpler than folding an empty-password condition into the later check, and it stops the reset handle from being used further down.

When `isIcPass` is not "1", an empty password still proceeds as before, because the condition is unchanged. Two similar branches in the customer-management UI also need a look, since they probably fall through the same way and need the same early return. A test should set `isIcPass` to "1" with an empty `baseICPass` and confirm that nothing after the message runs. It should also confirm that with checking off the card is still read.